Saving a test-fit image to the desktop fails whenever the picture box's Tag holds something other than a string, such as a number, and no file is written. The image should save for any Tag value, with that value in the file name.

The save handler builds the desktop file name from "TestFit_", the picture box's Tag, and a timestamp, then passes only the file name through MakeFilenameSafe. It casts Tag with (string)PB.Tag. That cast works for strings and null, but throws InvalidCastException for any other type. The exception lands in the surrounding catch of System.Exception, so the save is abandoned. I drop the cast and let string concatenation handle the object. Concatenation calls ToString on a non-null value and treats null as empty. String tags produce the same name as today, and null still yields "TestFit__" followed by the timestamp.

A ToString result might contain characters that are invalid in a file name. MakeFilenameSafe already runs over the whole name, so it should cover that. Same-second saves with the same tag still collide, as the comment notes. I am not changing that here. A test should save with an integer Tag and confirm a PNG appears whose name contains the number. It should also confirm a string Tag gives the same file name as before.